The cash desk host has no way to exercise the flow where a sale takes one of a customer's cards. A cashier can open the group pad, the customer list and the fast group wizard from the Customers menu, but cannot pick a customer, open that customer's sheet from a sale window, choose "use card" there, and have the chosen card handed back to the sale. We want a Customers menu entry that runs this flow from start to finish: pick one customer, open the sheet from a small sale window, and confirm which card the sale now uses.

Today the Customers menu only opens standalone managers through Open(...). None of them links a customer's sheet to a calling sale, so the path where the sheet's "use card" hands a card to a caller and closes both windows is never exercised from the cash desk. The pieces needed for it probably exist already. B2CCustomerObjectPadWindowManager can pick a customer, B2CCustomerPropertySheetWindowManager takes flags for this mode, and CardServiceManager.MyInstance keeps a captured card id per login. The missing part is a host-side flow that connects them. The related form change that disables oneToOneContract when no contracts exist belongs to the card editing side, not to this flow.

I'll add a UseCard handler and not reuse Open(...), because this flow needs the results back. The customer pad is shown modally through ShowWindow, and I only continue when DialogResult is OK and exactly one id is selected. Selecting several customers, or cancelling, just returns. Before opening the sheet I reset the captured card with SetCapturedCardId(_login, null), so a card left over from an earlier run isn't reported as this sale's card. The sale is a plain modal Form with one button that opens the sheet through SecondaryWindowForm.Show with the sale as owner. That way the sheet's close-both behaviour has a real parent window to close. Both the form and the sheet manager sit in using blocks so they're disposed however the dialog ends. Afterwards I read GetCapturedCardId and report the card in a MessageBox only when it isn't null.

A test should check several things. Cancelling the pad does nothing. Choosing a card in the sheet closes the sale window and produces the message with that card id. Closing the sale without using a card shows no message, even when a card was captured in an earlier run. I still need to confirm what the sheet manager's two boolean constructor arguments mean.